The FXEvent factory methods (CreateAnimEvent, CreateSFXEvent, CreatePFXEvent and the rest) each store the new module object in a local variable that is never read again. This causes unused-variable warnings and suggests to readers that the module instance is needed afterwards. The wanted result is factory methods that plainly build the module for its side effect of registering on the event. Behaviour and return values stay as they are.

Each of the eight factory methods creates an FXEvent, constructs the matching module with that event as the argument, and returns the event. The doc comment explains that the module constructor registers itself on e, setting the type and the matching field. So the module reference in animEvent, sfx, pfx, viz, cam, emit, psfxEvent and light is never used. The local only produces unused-variable warnings and implies the instance matters after construction. The comment already says "The local needs no further use", which is an admission that it is noise.

I will change each method to a bare object-creation statement, which C# allows. I will also drop the now-pointless sentence from the summary comment. Another route would be discarding with `_ =`, but a plain `new X(e);` reads as "construct for side effects" and matches what the comment describes. Suppressing the warnings would leave the misleading locals in place. The constructor calls and their arguments stay the same, so nothing observable changes and no callers are affected.

One thing still needs a look: whether an analyzer flags a discarded object creation. If it does, a discard would be the fallback. For tests, each factory should return an event whose type and matching module field are set. That pins down that the registration side effect still happens without the local.